The lookup that picks a Tap type for a window handle misbehaves once the configuration file is in use. It takes a lock on the entry list and never releases it, so a second thread calling it can hang. After the first reload, entries from the beside-the-assembly config file vanish unless the file was edited in the meantime, leaving only the built-in mappings. The reload interval is also worked out from the wrong time. File overrides should keep applying on every call, reloads should happen about every 30 seconds, and concurrent callers must never block forever.

Right now the method calls Monitor.Enter on configFileContents and then runs the reload check, the class-name match loop and the return with no matching Monitor.Exit. The monitor is re-entrant, so the owning thread keeps working, but any other thread that reaches this lookup waits forever. An exception escaping between the enter and the return, from Win32Helper for example, would leave the lock held just the same.

The reload has further problems. When a read is due, the list is cleared first. The file is then parsed only if its last write time is at or after configFileLastRead. If the file has not changed, the cleared list gets nothing back from it, and only the built-in defaults are appended. So the file's overrides apply after the first read and drop away at the next reload. When the file is parsed, the result is assigned to configFileContents, which replaces the very object that serves as the lock. Threads then lock different objects, and any exit would target the wrong one. Finally, configFileNextRead is set from the previous configFileLastRead before the new read time is stored, so the next deadline can already be past and reloads happen far more often than every 30 seconds.

I want to wrap everything after Monitor.Enter in try/finally, with Monitor.Exit on configFileContents in the finally block. That is the standard pairing, and it releases the lock on the early return as well as on any exception. For this to be correct, configFileContents has to stay the same object for as long as the field is used as a lock. So I fill it in place with AddRange instead of assigning a new list. Another option is a separate lock object plus a swapped-in list, which would also work. But the code already uses the list as the lock, so keeping one object is the smaller change.

I am dropping the last-write-time test altogether. Because the list is cleared on every due reload, skipping the parse can only lose entries. Rereading the file every 30 seconds is cheap and always correct. The order stays the same: file entries first, then the defaults, so the first match still lets the file override a built-in mapping. configFileLastRead is set to now once the reload finishes, and configFileNextRead is then computed from that fresh value, so the next reload is really 30 seconds later. A missing or unreadable file is still swallowed, and the list then holds only the defaults. If the file is read partway and then fails, nothing from it is added, because AddRange only runs once the parse returns, which matches how a throw inside the inner try behaves today.

This goes together with the window ID work elsewhere. The escapable characters now include ':' and '/', and ExtractComponent stops at an unescaped delimiter. That does not touch this method, but recorded IDs feed the same taps, so both probably need checking together.

Tests should check four things. The lookup can be called from a second thread without blocking. A mapping in the config file still wins for the same class name after a reload, even when the file has not been modified. Without the file, unmatched classes still fall back to typeof(Tap). And a failure inside the match loop still releases the lock.